The visual object plugin subscribes to the language model manager's clear-all and simulation-mode-changed events directly through APEnvironment.LanguageModelMgr. Those events now sit on separate manager interfaces, so the code no longer builds or binds correctly. The subscriptions should keep working wherever the manager supports them.

Right now OnAllSystemInstancesAvailable hooks BeforeClearAll and AfterSimulationModeChanged straight off APEnvironment.LanguageModelMgr. The manager's base type no longer carries these events. BeforeClearAll is on ILanguageModelManagerClearAndOutputEvents, and AfterSimulationModeChanged is on ILanguageModelManager30. I could hard-cast the manager the way another spot does with ILanguageModelManager21. But a hard cast throws during startup if a given manager doesn't implement that interface. I'd rather use an `is` pattern test for each event and subscribe only when it matches, which is what the sibling classes are doing for BeforeClearAll and the message output events.

The edge case is a manager that implements only one of the two interfaces. Then only that handler gets attached, and the other is skipped without any error, so I test each interface on its own. The comment explaining that simulation mode changes aren't treated as clear-all stays as it is. A test should show that both handlers fire when the manager implements both interfaces, and that startup doesn't throw when it implements neither. If this class has an unsubscribe path, it probably needs the same guards, and I still need to check that.